When a line sits under a transformed parent (moved, rotated or scaled), the final choice between its first and last connection points goes wrong. The comparison candidates get transformed a second time, so the chosen point is off and the text placement flag may come from the wrong segment. The choice should use the points exactly as already resolved, with no extra transformation.

SelectConnectionPoint takes a segment's start and end, applies cumulatedTransformation to both when a transformation is in effect, and then picks a point. It checks whether the segment is vertical by comparing X1 with a tolerance of 0.001 and looks up connected nodes through schemeViewModel.FindConnectedNodes. In the branch that handles both ends, lastPoint comes from SelectConnectionPoint on the last two points, so it is already in global coordinates. firstPoint is probably resolved the same way. Both are then passed to SelectConnectionPoint again, which transforms them a second time. With an identity transform nothing shows. With any real transform, usedPoint is wrong and the exact check usedPoint == lastPoint fails, so placeTextAboveTemp2 is not used when it should be.

I will split SelectConnectionPoint in two. It keeps the transformation step and hands off to a new private method that does only the selection on points already in global space. The both-ends branch calls that method directly. This keeps the existing callers as they are and avoids adding a "skip transform" flag. A test should place a line under a translated or rotated parent and check that usedPoint equals one of the two candidates exactly and that the text flag follows it.